Once Windows begins shutting down and that shutdown is then cancelled, the application test definition editor never prompts to save unsaved changes again for the rest of the process. Closing windows normally afterwards can silently lose work. A user's close after a cancelled shutdown should prompt again.

The closing handler sets the static isSystemShutdown to true whenever CloseReason is WindowsShutDown, and nothing ever sets it back. Later the handler skips all prompting when the flag is set, so every closing handler in the process skips the save prompt from then on. That is fine while a real shutdown is in progress. But if the shutdown is cancelled, say by another application refusing to exit, the flag stays true. The user keeps working, closes a window, and gets no save prompt.

A close with CloseReason.UserClosing shows the user is in control again, so I reset the flag there rather than adding a timer or hooking session-ending events. I leave other reasons, such as MdiFormClosing, untouched. During a real shutdown they may cascade, and clearing the flag on them could bring prompts back mid-shutdown. The doc comment on the field also needs an update, because it currently says the flag is never reset. A test should close with WindowsShutDown, then with UserClosing, and check that the prompt appears again.